The patrol script for the enemy animals works, but its code is cluttered. Array sizes are read with multi-dimensional lookups on plain one-dimensional arrays, and numeric assignments are wrapped in redundant float casts. A local variable hides the component's own gameObject property. The audio component is fetched through a type object plus a cast, and a destroy delay is multiplied by one. This makes the script harder to read and review. I want it written as ordinary, idiomatic C#, in the same style as the matching cleanup of the game controller. Behaviour must stay exactly as it is.

Right now the patrol script picks walk and idle clips with `UnityEngine.Random.Range(0, list.GetLength(0))`. It wraps the patrol index with `patrolPoints.GetLength(0)`. It assigns floats like `(Single)(150)` or `(Single)(-1)` and passes `(PlayMode)(PlayMode.StopAll)` to CrossFade. Inside `PlayAudioClipAnimalHit` it declares a local called `gameObject`, which shadows the MonoBehaviour property of the same name. It then adds the source through `AddComponent(typeof(AudioSource))` with a cast, and destroys the object after `clip.length * 1.0f`. None of this is wrong, only noisy, and the shadowed name is a real readability trap: anyone editing that method later could think they are touching the patrol's own object.

For these arrays, dimension 0 is the only dimension, so `.Length` gives the same number as `GetLength(0)` and I can swap it in directly. The casts are identity conversions or implicit int-to-float widenings that C# does anyway. Assigning `-1`, `150` or `volume` to a float field keeps the same value. `Random.Range` with float arguments already returns a float, so dropping the cast leaves the float overload in place. I have to be careful there: if the min/max fields were ints, removing the cast would not change which overload runs. The integer overload is picked by the argument types, not the cast. The inline comment about an inclusive 2–5 second range implies these fields are floats, but I should check the declarations. The integer picks for clip and patrol index keep their exclusive-max behaviour, so every clip stays reachable and an empty list still fails as before. I'm leaving that as is, since this is a readability pass.

For the hit sound, I'll rename the local to `hitObject` and use the generic `AddComponent<AudioSource>()`. It returns the typed component, so the result is the same without a cast. `clip.length` is already a float, so the multiply by one goes. The comment promising the object lives exactly as long as the clip stays true. `PlayMode.StopAll` is already of type `PlayMode`, so its cast is pure noise. I considered a wider refactor, such as caching the animation component or replacing the legacy `this.animation` accessor, but that would change more than the stated goal and should be separate work.

The game controller gets the same treatment at the same time: `((System.Array)enemies).Length` becomes `enemies.Length`, and the `Time.timeScale` and `AudioListener.volume` casts go away. The two files should read consistently afterwards. I should also search other scripts for the same cast patterns, but I won't assume any are there.

No logic changes, so a test should confirm equivalence. Clip selection should still land in index 0 to Length−1. The patrol index should still wrap to 0 once it reaches `patrolPoints.Length`. Arrival within 5 units should still set a wait time inside the configured range and switch to `WaitingForNextMove`. The hit object should still be created at the given position with the given volume, a minDistance of 150, and a destroy delay equal to the clip length. Start should still set the wait to -1 and begin a walk animation.